PowerWindow, a partial class, no longer compiles. Its partial files still refer to the owning panel, the docking tab controls and some backing fields by old names that no longer match the form's members. In this file, the pivot graph fallback and the cell-note dialogs are affected. The window needs to build again, with graphs and cell notes behaving as before.

In this file the pivot event handler reaches the owning panel through Me.PowerPanel in three places. The first is when a query carries no graph setting: the chart falls back to the column setting from GetGraphSetting(CurrentMemberGraphType.Column). The other two are AfterCellNoteValue and AfterCellNoteEdit, which cast the panel to IPowerPanel to build DialogComments. The PowerWindow class now exposes the owning panel as Me.Caller. The sibling partial files are being moved the same way. Their image lists, the data source dialog and the explorer tabs switch to Caller. DockingTabExplorers becomes DockingTabRight, the document tab controls become DockingTabFill, and the explorer backing fields become mvarCubeObjectsExplorer and mvarFilterExplorer.

The fix is a plain rename to Caller. I keep the same CType casts to PivotGraphSetting and IPowerPanel and leave the surrounding logic alone. The fallback setting, the Using disposal of the dialogs, and the rule that the note is written back only when the dialog is accepted all stay as they are. I could add a PowerPanel alias property instead, but that would keep two names for one object across the partial files. One name is clearer. I still need to check that Caller's type actually offers GetGraphSetting and implements IPowerPanel, because otherwise the casts fail at run time. A quick check should open a cell note, cancel it and then accept it, and chart a query with no graph setting.